The anchor and alignment enums used for UI layout have several spellings for the same position. Code across the project mixes `Anchor_Pos.Middle`, `MiddleCenter` and `Middle_Center`; `Left` and `MiddleLeft`; `UpperLeft` and `Upper_Left`; `Alignment_Type.CenterCenter` and `Center`; and `GBE_Anchor` values such as `UpCenter`, `MidUp`, `LeftUp` and `MIddle_center`. This makes layout code hard to read and review. Callers should use one canonical name per position: `Middle_Center`, `Middle_Left`, `Upper_Left` and `Center` for sprite text, and `UpperCenter`, `UpperLeft` and `MiddleCenter` for Goblin anchors. Every panel must render exactly as it does today.

The daily sign-in panel and its turntable build their UI through `ComUICtrl.CreateTexButton`, `CreateImageButton`, `CreateTextDJ`, `CreatText` and `Goblin.CreateSimple`. Each call passes an anchor, and for text an alignment. The positions are spelled inconsistently. The claim button and the "ling" image button use `SpriteText.Anchor_Pos.Middle` with `Alignment_Type.CenterCenter`. The reward content text uses `Anchor_Pos.UpperLeft`. The tip, the "day" labels and every reward-item caption (gold, yuanbao, item, card, hufu, equipment, equipment scrap) use `Anchor_Pos.Middle`. The turntable pointer uses `GBE_Anchor.UpCenter`. Meanwhile, the goblins created next to these in the same file already use `GBE_Anchor.MiddleCenter`.

The inconsistency is not local to this panel. The sweep page uses `Anchor_Pos.MiddleCenter` and `MiddleLeft` and `GBE_Anchor.UpCenter`. The union boss page uses `Anchor_Pos.Left`, `Right` and `Middle` and `GBE_Anchor.LeftUp` and `MidUp`. The union battle code uses `GBE_Anchor.MIddle_center`. Every name that means the same position needs to collapse to one spelling. For `Anchor_Pos` that is underscore-separated row then column: `Middle_Center`, `Middle_Left`, `Middle_Right`, `Upper_Left`. For `Alignment_Type` the centre value is `Center`. For `GBE_Anchor` it is `UpperCenter`, `UpperLeft` and `MiddleCenter`. I prefer migrating callers over keeping the aliases and marking the odd ones obsolete. Obsolete aliases would leave the noise in place and let new code keep using them. A single spelling lets the compiler find every stale use once the aliases go away.

The real risk is behavioural. This must be a pure rename, so before editing I need to confirm in the enum definitions that each old name has the same value as its replacement. The cases most worth checking are these. `Anchor_Pos.Left` and `Right` become `Middle_Left` and `Middle_Right`, which assumes the bare forms meant vertically centred. `Alignment_Type.CenterCenter` becomes `Center`, so the two must align text identically. `UpCenter` and `MidUp` both become `UpperCenter`. If any pair differs, the mapping for that call site has to follow the actual value, not the name, or text and sprites will shift.

Within this file, the edits touch only the enum arguments. Positions, scales, font sizes and the width and offset arguments stay as they are. The `_btn` scaling and the `controlIsEnabled` branch also stay the same. The "day" labels and reward captions keep `Alignment_Type.Left` and only change their anchor spelling. The tip text keeps its `100` width.

Every other caller in the project needs the same treatment. That includes the sweep page, the union boss panel and the union battle list. It also includes any other file that still names an alias. Once the aliases are gone, the build will list whatever I miss. Prefabs or serialized data that store these enums by name rather than by value would not show up in the build, so that still needs a look.

For verification, the project has to compile with no reference to the retired names. The sign-in panel should look unchanged: the claim button, the reward popup, the day labels, the item captions and the turntable pointer. A small test that asserts the integer value of each canonical name is still worth adding, since it would catch a later renumbering. Comparing screenshots of the panel before and after the change would confirm that nothing moved.